Every DataPresenter undo/redo action that refers to records keeps its own copy of the record list. Each one also overrides the base class's `Records` property and `ReplaceRecords` method in exactly the same way. The fixed-state, delete and expansion actions all repeat this code, and the only thing they share is a generic static helper. Each new record-based action has to copy the same boilerplate, and it is easy to forget the replacement logic. If that happens, restoring deleted records silently leaves the action pointing at stale records. Record storage and replacement should work the same way for all actions, with no per-action duplication.

Today `DataPresenterAction` exposes a virtual `Records` that returns an empty array and a virtual `ReplaceRecords` that does nothing. `RecordFixedStateAction`, `DeleteRecordsAction` and `RecordExpansionAction` each hold a private `List<Record>` copied from the constructor argument. Each overrides `Records` to return that list and overrides `ReplaceRecords` to call the static `ReplaceRecords<T>(IList<T>, map)` helper. The three overrides are identical, so the virtual hooks are not doing any real polymorphic work. The cost is duplicated code, plus the chance that a future action forgets to override and keeps stale records after undelete swaps them for new ones.

I'll move the list into the base class as a readonly `List<Record>`. A parameterless constructor gives an empty list for actions that don't track records, and a second constructor takes an `IEnumerable<Record>` and copies it. `Records` becomes a non-virtual property that returns the `List<Record>` itself. That lets subclasses keep calling `Exists` and `FindAll` directly. `ReplaceRecords` becomes non-virtual and does the map lookup in place. It skips null entries and replaces only when the map has a key. The generic helper had an extra `replacement is T` check, but it goes away because the storage is always `List<Record>`. I'm choosing this over keeping the virtuals with a shared default, because a default nobody should override only invites divergence.

The three subclasses then chain to `base(records)`, drop their `_records` fields and overrides, and use `this.Records`. Their constructors still take `IList<Record>`, which converts implicitly. Any other action that overrides `Records` or `ReplaceRecords` will no longer compile, so I still need to check the other action classes. Tests should pin down three things. A delete followed by undo followed by redo of an expansion or fixed-state action must act on the restored records. Entries missing from the map must stay unchanged. Null entries must be left alone.